Two test fixtures copy the same client bootstrap code line for line. Each one sets the login player ID and session code, runs the resource download until it finishes, enables the sound manager, loads the resident tables and waits for loading to end. Each also has its own helper that sends requests and then steps frames. The copies can drift apart, and any new test that needs a logged-in, downloaded client has to paste the sequence a third time. One shared version is wanted that lets a test request extra tables, so every fixture boots the client the same way.

In this fixture's setup, the player state comes first: the main character id, a tutorial flag and one character with two skills. Then it sets CParamManager's login PlayerID to the player's id and SessionCode to "session". It starts a normal-mode download and runs frames until CDownloadManager reports IsEnd within 3000 frames, then enables CSoundManager. It asks CTableManager for the resident tables plus eMST_INPUT_KIND and waits up to 300 frames for loading to finish. After that it adds four wears and a wear set named "ステージ", then sends the status, character and wear-list requests through a private static Send. The other fixture runs almost the same download-and-tables sequence. It loads only the resident tables, and it has its own identical Send.

The real need is one source of truth for "the client is logged in, downloaded and has its tables". The tables are the only part that varies: this fixture wants eMST_INPUT_KIND and the other wants nothing extra. So I'll pull the sequence into an internal static helper. It takes the server-side player state, which supplies the ID, and a params array of table types that are each passed to LoadRequest after LoadRequestResident. Calling it with no extra types gives exactly the other fixture's behaviour. I'll also make Send internal so the other fixture can forward to it.

I could have moved this into a base class the fixtures inherit from. But the other fixture already reaches across to TitleLoginTests.Field for a shared helper, so a static call in the same style fits better and keeps each fixture's own setup readable. The player-specific data stays in the fixtures. That covers the wears, the wear set and this fixture's character. None of it belongs to the bootstrap, and the order still holds: the data is filled in before the requests that read it.

There are some edge cases. The helper sets the login PlayerID from the state it is given, so callers must pass the same state they filled in. The session code is still hard-coded to "session", and the other fixture sets m_SessionId to that same value. This fixture's setup is not shown assigning m_SessionId, so whether its player's session matches is worth a check. The other fixture's wait read CTableManager.Instance directly, while this fixture's used a local; both refer to the same singleton, so the shared wait is equivalent. The frame limits stay at 2, 3000, 1 and 300, and Send still runs 10 frames.

Neither fixture gains new tests from this. The existing tests in both fixtures should still pass unchanged. That pins down that the shared bootstrap loads the same tables as before: resident plus input kind here, resident only there. It also shows the forwarded Send keeps the same frame timing.